The connection-mode enum gives its three modes many alias names (Local, Online, Standalone, Tcp and others). This makes conditions hard to read and easy to misjudge. Each mode should have one name everywhere in the client, and no behaviour should change.

Every alias on EConnectionMode has the same value as one of StandAlone, Remote or ClientServer. Because of this, the code in this model reads differently from what it actually checks. The user-level getter grants the administrator level when the mode is Local or Standalone, which really means ClientServer or StandAlone. The follow-current-session branch tests Online, which is really Remote. I am dropping the aliases rather than documenting them. Keeping them leaves the same value spelled eight ways, and a reader checking a switch or an equality test has to decode every name. MvpUserLevel gets the same treatment: I switch to Admin, and I still need to confirm it is the surviving name for the old Administrator value.

Every file that uses a removed alias has to move to the canonical name, so the project only compiles once they all have. That includes the start-up argument parsing, the connection presenter and the service registration switch. If any mode is ever stored or parsed as text, for example in a saved config, old alias strings would stop parsing, so that still needs a look. Tests should confirm two things. The user level must be Admin for StandAlone and ClientServer and User for Remote. The session-follow logic must run only in Remote mode.